The student inbox test checks only part of the message link and does not check that opening a message marks it as read. The test should pin the exact link the inbox renders, follow that link itself, and confirm the message is recorded as read.

Right now the test asserts that the inbox HTML contains the substring "Message.aspx?ID=…&amp;TypeID=3". It then opens a hand-built URL instead of the one the page produced. A link with extra parameters still passes that check, so the test says nothing about the full query string. The Readed column, which should flip when a student views a message, is never checked. The inbox probably appends a sent flag now, something like sent=0, so the link carries more than ID and TypeID.

I'll pull the href out of inbox.Html with a regex on href='(Message.aspx…)' and assert it equals the expected string, encoded ampersands included. Then I HTML-decode it and open it under /Students/. That way the test follows what the page actually emits. If more than one message link appears, the regex takes only the first, which is fine here with a single message. After loading the page I assert that Messages.Readed is true for that MessageID. The delete step afterwards stays the same.